Two settings bugs. First, the draw-distance, ambience and SFX knobs in the config window do not map their full travel onto 0..1. At the far right, ambience volume saves as 1.0175 instead of 1, and draw distance overshoots in the same way. Second, once an ambience fade reaches full volume or silence, it never settles. A later request to set the ambience to a specific volume is then overridden by the fade. I want each knob's range to map exactly onto 0..1, and fades to finish cleanly.

The knobs travel between x = 0.34 and x = 0.71, a span of 0.37. The value is computed as (x − 0.34) × 2.75, which is only roughly the reciprocal of 0.37. At the right end this gives 1.0175, and that is what gets stored in GameMemory. It also feeds the far clip plane through value × 2000 + 50. I want to divide by the span, 0.37, so the extremes land exactly on 0 and 1. Wherever the knob position is turned into a setting, the same formula probably appears once per knob, so I need to find every copy. Clamping the result afterwards would hide the wrong factor rather than fix it.

In SoundManager.Update, each of the four fade blocks stops fading only when the volume is strictly above 1 or strictly below 0. An AudioSource probably clamps its own volume to 0..1, so reading it back never goes past the bound. The fading flag stays nonzero forever, and the block keeps pushing the volume every frame. So a later SetMainAmbience(null, 0.3f) is overwritten on the next frame. Testing with >= 1 and <= 0 lets each block pin the volume to the bound and go idle. The main, secondary, third and constant-sound blocks share this shape, so all four change together, and the comment above them should describe reaching the bound rather than passing it.

The tests should check several things. Draw distance and SFX level should match the new formula. A full-right drag should store exactly 1 for ambience and leave the main ambience volume at 1. A full-left drag should give 0. After a half-second fade-in has run for a second, setting the main ambience to 0.3 should still read 0.3 one frame later.